The font dictionary properties FirstChar, LastChar and Widths read their entries with the wrong typed accessors. Integers are fetched as if they were booleans, and the Widths array is fetched as if it were a name. These properties need to return the actual integer and array values, so that glyph widths and character ranges come out right.

Today the FirstChar and LastChar getters assign the result of GetRootRecord().GetBoolean(...) to a PdfInteger. Widths assigns GetName(...) to a SequenceNode. The declared local types already say what each entry should be. The accessor names just don't match them: integers should come from GetInteger and arrays from GetArray. The same swapped pattern turns up in the bookmark, form, table-cell and CID font accessors. There, GetDictionary is used where a name is meant, and GetStream where a boolean is meant. So I'm correcting these calls in the same pass rather than adding casts or a workaround in each property.

The null handling stays as it is. An absent key still yields null, and the getters still return null rather than a default. I'm leaving the setters alone. A test should load a font dictionary with FirstChar, LastChar and Widths present and check the returned numbers and array contents. A second test should check that each property returns null when its key is missing.